Polling a batch's status retries at once, with no pause, when the reply has no Situacao, as it does for an unknown protocol. Every reply that isn't final should wait the configured interval before the next try. The test suite should cover an unknown protocol.

Right now the polling loop calls ConsultarSituacaoLoteRps up to tentativas times. When it finds a Situacao it logs the value and stops on 3 or 4. For any other value it sleeps intervalo seconds. The sleep sits inside the branch that parses Situacao, so a reply without one, such as an error for an unknown protocol, skips the sleep. The next request then goes out at once and the loop burns through all its attempts. The fix is to move Thread.Sleep out of that branch to the end of each iteration. The break on 3 or 4 still skips it, and every other reply gets paced the same way. The loop comment, which documents the missing-Situacao case as not waiting, has to be rewritten.

I could instead stop the loop when Situacao is missing. But such a reply may be temporary, and the existing behaviour keeps retrying, so I only pace it. With tentativas at zero nothing is polled and sit stays "1". In the test I call ConsultaLote with a protocol that doesn't exist, next to the existing ConsultaNfse("999999") check. That probably drives the no-Situacao path, and the test should show it runs to the end without throwing.